Repairing an elevator doesn't take anything. AddResources reports success but stores nothing, and completing a repair stage removes nothing. Inserted resources should land in the elevator's input inventory, and each repair step should use them up. That way the upgrade menu shows honest counts, e.g. 0/20 after a repair.

Right now RepairableElevatorInstance.AddResources sets remainder to count and returns true. The caller is told the add worked, but nothing goes into the elevator. On the repair path, CheckForRequiredResources passing just increments interactionState, and the resources stay where they are. So nothing ever moves through the elevator's inventory, and the screen test that follows a repair expects the requirement lines to read 20/20 and 10/10.

I'll have AddResources forward to GetInputInventory().AddResources. That lets the inventory set the real remainder and return value. After that, RefreshResourceRequirements updates the displayed counts. On repair, once interactionState advances, I remove each resourcesRequired entry by its quantity, but only when consumeResources is set, then refresh again. Because the flag is checked, setups that skip consumption still advance the stage without losing stock. The TryRemoveResources result is ignored, which probably holds because CheckForRequiredResources just confirmed the amounts. I should confirm that it checks the same inventory. The test needs to pin down that the list reads 0/20 and 0/10 right after the first repair.